When a newer update zip that contains no file (for example, only a folder entry) sits next to the live database, Init still tries to swap it in. It deletes the live database and then fails the move, which leaves the app with no working data. An update that carries no file should leave the current database untouched and usable. Failed archive reads should also stop holding the zip file open, and disposing commands should leave no stale references behind.

Right now, when the zip's LastWriteTime is newer than the live file, Init calls ExtractZipFile. Then, with no checks, it deletes fileInfo and moves Path.Combine(path, filename) into its place. If the archive holds no file, ExtractZipFile probably returns null. The delete still runs, and Path.Combine with a null name throws, so the live database is already gone. The fix is to do the delete and the move only when filename is not null. I'm not throwing or logging an error here. Keeping the live file matches what happens with an entry that points outside the folder. The test already checks that an evil entry leaves one vendor in place, and I'll extend it. It will build a zip holding only "folder/", set its time two hours ahead, call Init again, and assert that SelectVendors still returns a single vendor.

In ExtractZipFile, the FileStream is a local inside the try block. If new ZipFile(fs) throws, zf stays null and the finally block never closes the stream, so the archive stays locked. I'll hoist fs out of the try and close it in the finally when zf is null. When zf exists, IsStreamOwner already closes the stream. Separately, the dispose routine disposes every entry in SqLiteCommands but never empties the list. A later dispose or reuse would then touch commands that are already disposed, so I'll clear the list afterwards.